When several cut lines are selected and their current offsets differ, for example {5, 7}, typing a value that one of them already has (5) does nothing, so the cuts stay inconsistent. Any offset that differs from the entered value should be updated, while re-entering a value every selected offset already has should still change nothing.

Both handlers in FrontPlusDlg gather the offsets now used on the selected cuts into dist_list. They write only when CplArray.SetDiff(new double[]{newValue}, dist_list) is non-empty. SetDiff probably returns the elements of its first argument that are missing from the second, so this test asks only whether newValue is absent from dist_list. Once any single cut already carries newValue, the write is skipped, and the other cuts keep their old offsets. Swapping the arguments to SetDiff(dist_list, new double[]{newValue}) asks the right question: does any current offset differ from the new value? Entering 5 against {5,5} still triggers no rebuild. I also update the comment above the first check to match.

The dialog in the Dialoge namespace has the same inverted check in two places, on off and dist, so it needs the same fix. One edge case changes: with an empty dist_list, the old test would write and the new one will not. I need to check whether an empty list can reach these checks. Tests should cover three cases: {5,7} with 5 writes, {5,5} with 5 does not, and {5} with 7 writes.